The fittings (Beschlag) design form leaves its event handlers attached to its edit boxes, F1 buttons, list view and link label after it is disposed. Those controls can outlive a single form instance. If they do, the stale subscriptions keep the disposed form reachable and let its handlers run against a form that no longer exists. The frame, sash, roller-shutter and design forms are getting the same cleanup. Disposing the Beschlag form should leave none of its handlers on these controls, so that opening and closing it repeatedly neither leaks nor misbehaves.

Right now the form's Dispose disposes `components` inside a try block with an empty catch, and that is all it does. Every handler the form hooked up stays attached. That covers Enter, TextChanged, KeyDown, KeyUp, KeyPress and Validating on `ediBeschlag0` to `ediBeschlag3`, Click on `cmdF1Beschlag0` and `cmdF1Beschlag1`, and Click on `lkBeschlag`. On `livBeschlag` it covers ColumnClick, Enter, KeyDown, KeyUp, Leave, MouseUp and Validating. A control's event list holds a delegate whose target is this form. So as long as any of those controls is alive, the form instance is alive too, and user input on the control still lands in handlers of a disposed form.

The sibling forms show why this matters. Their controls come from panels reached through `DockablePanelProxy.Instance`, and they are plainly shared beyond one form's lifetime. I still need to check how this form obtains its controls, but it is probably the same pattern. In that case each new instance adds another set of handlers on top of the old ones, and the handlers of the disposed forms keep firing.

The other forms walk their panel recursively and unhook handlers by name prefix, because their edit boxes are found and wired up by walking the control tree. Here the edit boxes, buttons, list view and link label are known fields, so I will unhook each one explicitly by name. That matches how they are referenced elsewhere in this form. It also avoids adding a recursive helper that would just end up listing the same four edit boxes and two buttons. I keep the existing delegate types, `EventHandler`, `KeyEventHandler`, `KeyPressEventHandler`, `CancelEventHandler`, `ColumnClickEventHandler` and `MouseEventHandler`, and write them in the same style as the current subscriptions so each unsubscription visibly mirrors a subscription. The work goes after the `components` disposal, inside the existing try.

Some edge cases. Removing a delegate that was never added is a harmless no-op, so it does not matter whether every handler was really attached. For example, the sibling forms guard some of their hookups with `DesignMode`, and I place these removals unguarded. A null field is different: it would throw partway through, the empty catch would swallow the exception, and every removal after that line would be skipped. Ordering and the surrounding block therefore matter. I should check that all these fields are always assigned by the time Dispose runs. I should also make sure the unhooking only runs on the path where it belongs, not on a finalizer path where touching other controls is questionable.

Anything else that subscribes handlers in this form, such as events wired up outside InitializeComponent, still needs a look. The same goes for any handler on a shared control that is not in my list, for instance a DoubleClick on `livBeschlag`. I will compare the list against every `+=` in the file, so that nothing the form attaches is left behind. The other design forms get their own, similar cleanup.

A test should create the form, dispose it, and then raise each event on each control: Enter, TextChanged, the key events and Validating on the four edit boxes, Click on both F1 buttons and on the link label, and the list view events. It should assert that none of the form's handlers runs. A second check should hold only a WeakReference to the disposed form, force garbage collection while the shared controls are still alive, and assert that the form has been collected.